Ranging a beacon in a task list that uses open scanning sends no open-scan checkpoint item. An open scan matches no shift item, so its tag has nothing to take a code from. Open-scan task lists should record and send the beacon as a checkpoint.

In ProcessEstimoteDevice, a beacon is handled like a tag scan. In the open-scan branch, the code gives haptic feedback and then builds a CheckpointTag from scannedShiftItem.CheckpointCode and CheckpointName. An open scan matches no item by definition, so scannedShiftItem is probably null there. The tag build would then throw inside the surrounding try, and ProcessOpenCheckpointScan never runs. The planned-scan path really does have a matched item, so it can stay as it is. For the open case, the only identifying data on hand is the beacon itself. I'll set Code to estimoteDevice.Uuid and drop Name, since there is no item to read it from. CreatedDateTime stays DateTime.Now. I'll also extend the method comment to say that an open scan's tag carries the beacon's UUID.

I still need to check that ProcessOpenCheckpointScan and whatever builds the outgoing CheckpointShiftItem accept a tag without a Name. The test should count the CheckpointShiftItem messages sent for alex before ranging the beacon. After the beacon is ranged on the EstimotesView, it should wait until that count goes up. Alex's task list uses open scanning, so that rise proves the open-scan path now sends.